In the season event merchant window code, local variables and callback parameters carry vague names like `tmpOption` and `obj`. They hide what each value actually is, such as a weapon entry, a created item, a loaded chest or a payment result. This makes the async callbacks harder to read and review. The names should say what they hold, with no change in behaviour.

In the weapon-adding code of `SeasonEventMerchantWindow`, the clone of `weaponTemplate` is held in `tmpOption`. That name suggests a throwaway option, but the value is a real `SeasonEventMerchantWindowWeapons` entry. It is reparented, reset in position and scale, initialized with `weaponPath`, and tracked in `garbage`. I am renaming it to `weapon`. The sibling classes have the same problem. The callback in `SeasonEventMerchantWindowWeapons.Initialize` receives an `EquipableItem` called `obj`, the chest's `CreateRender` callback receives a `GameObject` called `obj`, and the buy-window callback takes a `bool obj`. These become `_item`, `_chest` and `_paid`. The underscore prefix follows the existing `_path` parameter style.

This is a pure rename. The template toggling, the null and inactive checks, the destroy calls and the snapshot calls keep the same order and logic. Each rename is local to one method or lambda, so no outside callers are affected. I still need to check that nothing in those scopes already uses the new names. No new test is needed; the existing behaviour should simply still compile and pass.